On a device whose locale uses a decimal comma, such as German, numeric action arguments in game data like "1.5" are read wrongly or rejected. Actions should behave the same whatever the device's regional settings, and the tests should confirm this.

Right now ActionManager.ValidateSingleFloat calls float.TryParse(args[0], out value) with no culture, and its doc comment says parsing follows the current culture. Game data is written with a decimal point, so under de-DE "1.5" does not parse as one and a half. The period is the German group separator, so the result is probably a wrong value or a failure. The fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less overload allows. I also reword the summary so it no longer promises culture-sensitive parsing. Any other float or double parsing of action arguments still needs a look for the same issue.

The test that runs Execute(type, args) and checks resource values should pin this down. I switch CultureInfo.CurrentCulture to de-DE around the Execute call only, restore it in a finally block so other tests are unaffected, and then assert the resulting values as before.